The appearance panel misbehaves when it is opened again for a different selection. Targets from earlier selections stay in the panel, so colour edits also hit entities that are no longer selected. The colour editors are not rebuilt for the new target. They keep the old count and the old colours, and the "more colours" toggle keeps its old visibility and may not respond at all. Opening a colour picker also switches drawings to the transparent material, which should never happen to them. Each activation should show and edit exactly the current selection, and drawings should keep their materials.

On activation the panel creates `m_appearances` and `m_meshRenderers` only when they are null and never empties them. Every new selection is therefore appended to the targets from earlier ones, and any later colour or material change reaches entities the user has already deselected. The fix is to clear both lists right after the null-coalescing creation, so each activation holds only the new targets. I keep the lists themselves rather than reallocating them.

The colour-editor setup has two branches. The first one builds the editors and wires the toggle. It only subscribes `OnToggleValueChange` when the first appearance has more than `m_colorsDefaultNumber` colours, and otherwise hides the toggle. If the panel is built first for a target with few colours, the toggle never gets a listener, so showing it later for a richer target would do nothing. I subscribe the listener in every case and only hide the toggle when the colour count is at or below the default. The other branch, taken when the editors already exist, only re-enables them. I make it resync with the current target. It sets the toggle's visibility from the colour count and works out how many editors should exist. If the panel is currently expanded, meaning more editors than the default, it keeps every colour. Otherwise it keeps the smaller of the colour count and the default. It destroys surplus editors from the end and updates the remaining ones with `SetColorWithoutNotify`, so resyncing does not fire edits back into the targets. Then it instantiates any missing editors through `InstantiateColorEditor`. I infer "expanded" from the editor count instead of adding new state, because that count already reflects what the toggle did.

The transparent swap in `SetMaterial` runs over every entry in `m_meshRenderers`, drawings included, as the comment where it is called says, even though that call runs only for targets that are not drawings. I skip entries whose entity is a `DrawingEntity` and change that comment to say the swap covers only renderers that are not drawings.

A test should select an entity with many colours, then one with fewer, and check three things: the target lists contain only the second entity, the editor count matches the expected limit in both the collapsed and the expanded state, and the shown colours match the new target. It should also check that the toggle works when the first build used a target with few colours. Finally, opening a picker with a drawing in the selection should leave the drawing's materials unchanged.